Merging one roadway plane list into another with CombineWith drops planes when the source list has empty slots. Only as many positions are read as there are live planes, so planes past the holes are lost, and null slots can be copied in. Merging must carry over every real plane and ignore the empty slots.

Right now CombineWith takes n from list.NumberOfPlanes(), which counts only live planes. It then walks positions 1 through n with GetPlaneByPos. When the other list's backing array has null holes, positions don't match live counts. Planes at higher positions never get read, and GetPlaneByPos may return a copy of a null slot that AddPlane then adds. I want to iterate over the real slots. So I take the other list's ObjModelData(), cast it to RdwyPlaneListType, and use the length of its RdwyPlane array as n. Any slot whose array entry is null gets skipped. I keep the GetPlaneByPos plus AddPlane double copy so the source is never shared.

Edge cases: if the model isn't an RdwyPlaneListType, I fall back to NumberOfPlanes() and skip no slots, which is the old behaviour. If the array itself is null, n is 0 and nothing is added. A test should combine a list with holes in the middle and check that every live plane arrives, that no null or empty plane is added, and that the return value is the merged count.